The CSV export of scheduled events has two problems. If two channels give the same annotation index different titles, the export fails instead of writing a header. A value that contains a quote but no delimiter or newline is written unquoted with doubled quotes, which many CSV readers misread. Export should succeed and use the first title it finds. Any value containing a quote should be enclosed in quotes.

Today the header loop checks whether any annotation has a given index. It then takes the title with SingleOrDefault, which throws as soon as two annotations share an index, for example when two channels both permit index 1 as "Camera" and "Lens". Being lenient is reasonable here: taking the first match with FirstOrDefault keeps the export going. The Any check still guards the null case, so FirstOrDefault cannot return nothing there. A test should build two channels titling index 1 differently and assert that the header ends in "Camera".

EscapeValue doubles quotes, but it only wraps the value when it contains _delimiter or _newLine. So a name like Talk "live" comes out as Talk ""live"" with no enclosing quotes, which is not valid CSV. I'll record whether the value held a quote before replacing, and add that flag to the wrapping condition. The lone-"\r" behaviour stays as it is. The existing expectation in ScheduleExportTests for the Name column has to change to the fully quoted form, and the doc comment should now list quotes as a trigger for wrapping.